The boot sequence never picks the last boot script in its list. So when a failed boot requires a long script and that script is last, a long one may never come up. Calling RunSequence again also starts a second run that types over the first. Every script should be pickable, and a rerun should restart cleanly.

SequenceRunning picks a script with Random.Range(0, justTexts.Count-1). The int overload of Random.Range excludes its upper bound, so the last index can never be drawn. The existing comment even says so. After a failed boot, the while loop keeps drawing until a script has at least 35 lines. If the only long script sits at the end of the list, that loop can never finish. The fix is to pass justTexts.Count as the upper bound and update the comment. The same off-by-one exists in Zalgo's random prop pick, so I'm fixing it there too.

RunSequence calls StartCoroutine on every invocation, so a second run types alongside the first. Calling StopAllCoroutines before starting makes a rerun a restart. It is worth checking that this MonoBehaviour runs no other coroutine that this would kill.

The console test appended an empty string so that Script(40) wasn't last. That padding goes, and the test should now show that after a failure, a 40-line script at the final position gets picked and konslevel loads. The exit test should also assert that konslevel isn't loaded afterward.